The spawn-distance game component is hard to read and maintain. It checks the current scene against bare level numbers (5 for the dorm, 1 and 2 for the school and grounds), so a reader has to know the build order to follow the logic. Loop counters and locals have names like t, t2 and dis1 that say nothing, and the game-mode checks are wrapped in object casts that serve no purpose. I want this cleaned up so scene checks read by scene name and locals have clear names, with spawning behaviour left exactly as it is.

Right now Awake compares Application.loadedLevel against the literal 5 to pick the gender-matched dorm spawn group. Later, when MapRoot is set, it compares against 1 or 2 before the quality check. The project already has a scene enum, E_SceneType, with DORM, SCHOOL and GROUND members. So I can cast those members to int and compare against them, and each check names the scene it means. I am not adding a new constant. Before relying on this I still need to confirm that DORM, SCHOOL and GROUND really map to 5, 1 and 2 in the build order. If any value differs, spawning would quietly change, and that is the main risk here. The comment above the dorm check still says "Level 5", which stays accurate only if DORM is 5.

The rest is renaming and removing noise. The GameObject that holds the reused random spawn point becomes randomSpawnObj instead of t. The two inner loops over root's children, one filling routeList for the "Route" root and one filling pointList for the others, use j instead of t2. That also stops the outer object being named t while the counters are t2. The player-to-spawn distance becomes playerDis instead of dis1, and the bounds stay the same: it returns when the distance is under 10 or over 40. None of this touches control flow.

In HandleModeStart every branch casts mode to object before the is test. Since mode is already typed as GameMode, and the mode classes probably derive from it, a plain is test behaves the same way, so I drop the casts. The order of the branches stays as it is: Move, Stolen and Collect set IsGen, and Attack stops any running spawn coroutine. If one of those mode types turns out not to be related to GameMode, the compiler would warn, so I'll watch the build output. I'm keeping the odd tab indentation on the Attack branch to limit churn.

Nothing outside this file needs to change. There's not much to unit test in a refactor, but a check should confirm that, in the dorm scene, the woman/man spawn group choice is the same as before. It should also confirm that in the school and ground scenes the High/Medium quality branch still runs, and in other scenes it does not. Finally, random spawns should still be skipped when the player is closer than 10 or farther than 40 units.